Every visit to MyPage re-runs the full sync that is meant only for the first arrival from the title screen. After that first entry, later visits should send only the shared user/status call, avoiding repeated server work and repeated scene-return bookkeeping.

In the "MyPage" case of Stopover, the whole sync block is guarded by NBPTMainSystem.isTopToMyPageFirst. When the flag is false, the case breaks early and only the user/status call at the end goes out. But nothing in this path ever clears the flag. So once the title has set it, it probably stays true, and each return to MyPage repeats the sync. That includes adding "MyPage" to ChangeSceneAsync.returnSceneName again. The comment above the guard describes the intent loosely, so I'll reword it to say plainly that the sync runs only on the first entry from the title.

I'll clear the flag at the very end of the block, just before its break, rather than at the top. That way everything inside the sync still sees it as true. The title can still set it again on a later pass, and the sync will then run once more, which is what I want. I still need to check whether anything after Stopover reads isTopToMyPageFirst and expects it to stay true. A test should enter MyPage from the title twice. The first visit should send the sync requests, and the second should send only user/status and should not append another "MyPage" return entry.